The skill classes each decide whether they are in a "form" state by comparing the form type against a different member of an old enum (normal, button, Passive, auto, common, sticky, equip, action). Some comparisons even cast to int. This no longer matches the project's current form-type enum. I want one consistent rule across all skills: an ordinary skill with no form runs its own usability and use logic, and any form skill defers to the role's action.

Right now this skill's canUse returns true whenever getFormType() differs from eRoleSkillFormType.normal. That skips the disableActionSkill, cooldown and mana checks. Its use method sends such cases to _role.action(this, null, false). Every other skill class does the same thing against a member of the old enum, several of them sharing one, so "no form" is not the same in every file. The form-type enum the project now uses is probably eRoleSkill_FormType, with a none member that marks "no form". The old per-class comparisons are out of step with it. I'll compare against eRoleSkill_FormType.none everywhere rather than mapping each old member to a new one. That makes "none" the single baseline.

This changes behaviour for any skill whose form data used to equal its class-specific member. Such a skill now takes the local path only if it reports none. I need to check that getFormType returns the new enum type and that ordinary skills' data yields none. The other skill classes need the same edit. Stray using directives and message constants in those files also need tidying. A test should pin two cases. When the form is none, canUse honours disableActionSkill, cooldown and mana. When the form is anything else, canUse returns true and use calls _role.action with false as the third argument.